The code that copies the walk-in customer's contact details onto an order casts the email text box's `Text` to `string`, though it is already a string. The redundant cast adds noise and suggests a conversion happens. The assignment should read plainly, with behaviour unchanged.

When the walk-in customer block is filled, `encargo.ClientePaso.Email.valor` gets `(string)txtEmail2.Text`. The `Text` property is already typed as string, so the cast does nothing at runtime. It only makes a reader wonder whether some conversion or boxing is meant. I drop the cast and assign `txtEmail2.Text` directly. Nothing else in the block needs to change for this. The mobile number still loses its first character through `Substring(1, Length-1)` and still becomes an empty string when the box is empty. The two notification flags still map `checkSMS` and `checkEmail` to `Encargo.TRUE` or `Encargo.FALSE`.

The stored value is the same object either way, so an empty email box still stores an empty string, just as before. A test should confirm that `ClientePaso.Email.valor` equals the text box contents exactly, both for a normal address and for an empty field. Other places in the project may probably carry similar no-op casts, and I check them in the same pass.